Several message subscriptions in the available-product group view model do not work with the messenger API the project now uses. The handlers for process completed, process failed, process started, registry changed, and another instance started with custom URI parameters are declared in a form that the messenger does not understand as "this message type, for this recipient". The group should keep reacting to each of these messages exactly as before: following its selected product's installation, updating on registry changes, and handling a second instance's URI request. The code should also build cleanly again.

Each handler in the Handlers region is registered on WeakReferenceMessenger.Default with two type arguments: the message type and then object. The lambdas take a recipient and a message, and they read properties off the message, such as InstallationProcessId, Product, ProductVersion and ProductName. As I read the toolkit's extension methods, the two-type-argument overload that takes a recipient and a handler is Register<TRecipient, TMessage>. So these calls probably bind the message class as the recipient type and object as the message type. Then `this` does not fit the recipient parameter, and `message` would be typed as object, so the property accesses cannot resolve. The second type argument was probably meant as a token or message type, but that is not what the overload means.

The fix I want is to drop the second type argument and use the single-type-argument Register<TMessage>. It takes an object recipient and a handler that receives the typed message. I could instead spell out the recipient type as this view model and the message type, which would give a typed recipient. But none of these handlers uses `recipent`; they all work through the captured instance. So the shorter form is enough and changes nothing about behaviour. I'll keep the handler bodies as they are, including the async lambdas for process started and for custom URI parameters. They were async-void-style before this and stay that way. The state machine calls such as TryChangeState and the HasProcessId and TryGetProductByProcessId checks stay the same.

Other view models or services probably register in the same two-argument way and need the same correction, so I'll search the solution for that pattern. A test should send each message and check the group's reaction. For example, it should check that a process started message with a matching id selects that product before installation continues, and that a registry change for a different product name or major version is ignored.